At game shutdown, WindowManager.Shutdowm closes every window but keeps its instance alive, and the views then close their windows again while shutting down. The dispose code carries null checks on WindowManager.instance just for that ordering. Shutdown should close each window once, clear the instance, and leave the views' normal closing code simple.

When this view tears down, it clears _shopLevelPopup and removes the popup only if it is still the current one on popupStack. It then removes _control, as a popup or otherwise, guarded by hasBeenDestroyed. Both checks also test WindowManager.instance != null. That test only matters at shutdown: Shutdowm keeps the instance, and the view manager's Shutdown then calls ViewHideInternal and DisposeView on every open view, so these paths run against windows that DestroyAll has already closed. The visitor dialog, hero and gem package views have the same guard.

I would rather fix the ordering than keep the guards. Shutdowm sets _instance to null after DestroyAll, and the view manager's Shutdown destroys each view's gameObject directly instead of hiding and disposing it, so no window is closed twice. After that, every remaining caller of these paths runs while the manager is alive, and the null tests can go in all four views. A late caller would now throw instead of being silently skipped, which makes misuse visible. I still need to check that Game.Destroy does not reach this dispose code through a destroy callback. A test should pin down three things: shutdown makes no removal calls after DestroyAll, instance is null afterwards, and a normal close still removes the shop popup only when it is current.